The legacy-item ("Andere Vermächtnisse") handler no longer lines up with the shared definitions in Basis. The read-purpose, asset-owner and item-kind enumerations now use different member names. The handler still refers to the old ones: Lesezweck.Datenuebernahme and Quoten, ArtVermoegensEigentuemer.Erblasser, and ArtGegenstand.EFAndVermaechtnisse. As a result, it does not build alongside the sibling handlers that have already moved over. It needs to use the current names while behaving as before. Person names should load only for the UI-facing read, assets should resolve for the plan case, and dispositions should be deleted under the legacy item-kind code.

Today the handler uses the old enum members in six places. FillGegenstandsListe fills personenListe only when lesezweck equals Lesezweck.Datenuebernahme. It then resolves IdVermoegen through GetIdVermoegen with the owner kind ArtVermoegensEigentuemer.Erblasser. The delete path and the path after it resolve the asset id in the same way. The delete path also removes dispositions with DeleteGegenstandsverfuegungBeiGegenstandDelete, passing Convert.ToInt32 of ArtGegenstand.EFAndVermaechtnisse. The info-list builder near the end calls FillGegenstandsListe with Lesezweck.Quoten. None of these members fit the reworked definitions the sibling handlers now use.

The cause is the shared vocabulary, not this file's logic. The related handlers show the new mapping. Erblasser becomes Planfall everywhere. Item kinds lose their EF prefix, so EFAndKoerperlGegenstaende becomes AndKoerperlGegenstaende, Pflichtteil becomes Pflichtteile, and KeinGegenstand becomes None. The read purpose that loads person names is now called FuerOberflaeche; the Pflichtteil handler switches its Regulaer check to it. For this file, that means the name-loading branch tests FuerOberflaeche, the info list reads with InterneListe, the owner kind is Planfall, and the disposition delete uses ArtGegenstand.Vermaechtnisse.

I'm following the siblings rather than adding aliases or converters. Keeping the old names alive somewhere would leave two vocabularies in the code, and the other handlers have already committed to the new members. I also keep the call shapes exactly as they are. GetIdVermoegen still takes the two -1 placeholders. InitConnection still runs after the asset id is resolved. The delete still passes gegenstand.IdGegenstand as both the third and fourth argument to DeleteAndVermaechtnisse. Only the enum members change, so nothing else about control flow shifts.

The risky part is what the values mean, not what they are called. The item-kind code is stored and matched in the disposition table. If ArtGegenstand.Vermaechtnisse does not carry the same numeric value that EFAndVermaechtnisse did, the delete would quietly miss rows, so that value still needs a look. The same applies to Planfall against the old Erblasser: GetIdVermoegen has to return the same asset id as before, or reads and deletes would target another asset. For the read purpose, the FuerOberflaeche branch must correspond to whatever this file previously treated as the name-loading case. Callers that used to pass Datenuebernahme probably need to pass FuerOberflaeche now, and those call sites still need checking. The InterneListe read should keep leaving Berechtigter and Belasteter unset, as the Quoten read did.

The empty-read behaviour stays the same. ReadAndVermaechtnisse still returns a single empty node, and the info list still passes that node on. The comments that mention the Quoten purpose or the testator as owner kind probably deserve a refresh so they match the new names.

A test should pin down four things. A read with FuerOberflaeche fills person names and resolves Berechtigter and Belasteter. A read with InterneListe leaves both unset and still returns the single empty node when nothing is stored. GetIdVermoegen receives ArtVermoegensEigentuemer.Planfall on the read, delete and write paths. The disposition delete receives the integer value of ArtGegenstand.Vermaechtnisse, and that value should be checked against the stored code of existing legacy rows.